The selection tests only check deleting a train through the context menu of an unselected train. They never check the case where the user has selected one segment of a train and then deletes it from the menu of a different segment of that same train. That is a realistic flow, and a leftover selection entry or a missed delete would go unnoticed. The test should show that the train is removed and that no selection remains afterwards.

Today the test does the delete step last. It calls Menu with index 5 at OnTrain(f, "15M"), which is the midpoint of the train's first SEL-SUJI child (Train(...) + 1). Nothing is selected on 15M at that point. It then asserts that 15M is gone and 3M is still present. So the delete path is only run against an unselected segment, and SelParts is never checked after a delete. The scenario I care about is the mixed one. The user left-clicks one segment to select it, then right-clicks another segment of the same train and picks 削　除. That path probably has to clear the selected part as well as the train, and it is not exercised.

To reach a different segment I need a point on it. Looking up the child by name, Train(f, "15M") + "SEL-SUJI", returns the last SEL-SUJI. The first one is the one at index 1, so the two should differ for a train with more than one segment. I'll move the midpoint-of-bounds arithmetic out of OnTrain into a Mid helper that takes any GppParts segment, and have OnTrain call it. That way both points are computed the same way, with no duplicated rounding code.

I'll put the new block right after the deselect check on 3M, where SelParts is already 0. It does a left mouse-down on the first segment of 15M, then opens the menu on the last segment and picks index 5. It asserts that Train(f, "15M") is null and SelParts.Count is 0. The old trailing delete becomes redundant, so I drop it. The move check on 3M then runs after the delete, which also quietly confirms that 3M survives deleting another train. If 15M had only one segment, the first and last lookups would hit the same part. It probably has several, but that is worth a look.